The example host has no way to start a run in a chosen survivor skin, and no way to rebind the extra-skill keys the way the settings screen does. So scenarios such as "the rig shows the picked skin" or "a rebinding is saved for the profile" cannot be driven from the example or its tests. Add both, so these behaviours are tested end to end.

Today the test for the rig only checks that CharVisual.Find returns something and that the body and display have skinned mesh renderers, on a Host built with the default skin, so a wrong skin would pass unnoticed. The check that a rebinding is remembered lives in a stub-level test that builds a Rewired map by hand and calls InputBindingDisplayController.onBindingsChanged directly. I want the host to own both paths. It should set the skin index in the user's loadout before the body spawns, and offer a Bind that mimics the settings screen: delete the action's keyboard maps, create the new key, and invoke onBindingsChanged.

With that in place, the host-level keys test can rebind "first" to Z and assert that the config file reads "Profile example = Z,C". The older stub test then drops its "remember" half and is renamed. The rig test builds with skin 2 and asserts CharVisual.ShownSkin is 2. I still need to add ShownSkin to CharVisual. The example's command line also needs a --skin option and a bind step so people can try this by hand.